The main window has no way to reach the online side of the product. Messages can only go out when the sender decides to send them, so there is no "send now" command. Users cannot see how many message credits they have left, cannot buy more from inside the program, and cannot activate the product. A copy that is not yet activated should offer activation when the main window opens. The online commands should work only once the product is activated. Without this, users have to guess their balance and cannot top up or activate from the program itself.

Today the File menu holds New Message, Open, a separator, Delete, Permanently Delete, Empty Deleted Items, a second separator and Exit, indexed 0 to 7. Tools holds Address Book, Message Templates and Signature. When the form loads it selects the first folder node and calls MessageMTSender.Instance.Initialize(), and nothing else. No user command touches the network, so the form has never needed to act as a client of an internet connection.

I'm adding a Send/Receive item to File, directly after Open, bound to F5. It calls MessageMTSender.Instance.Send(). Placing it there shifts the separator, the three delete items, the second separator and Exit down by one, so their Index values become 3 through 8. I need to renumber them carefully, or the designer ordering and the AddRange order will no longer match. Tools gets a separator at index 3, then Check Message Credits, Buy Message Credits... and Product Activation... at indices 4 to 6. Buy and Product Activation end in an ellipsis because they open dialogs. Check just reports a number.

The network calls need an owner window for any UI they raise. I'll have SmsPressForm implement IInternetConnectionClient from the Rpc namespace, with IInternetConnectionClient_Owner returning the form itself. The buy dialog does the same. With that in place, the credits check can be self-contained. It creates an InternetConnection for this form, builds an RpcUserSmsMTCreditsGet, passes the stored user name and password, invokes the call and reads the remaining count back out. The result is shown through App.Instance.UserInfo as "You have N message credits left." Any exception goes to App.Instance.UserError with its message, and the connection is closed in a finally block so a failed call does not leave it open. I considered a dedicated dialog for the balance, but a single number fits in an info box, and the app already has UserInfo and UserError for this.

Send/Receive, Check and Buy all sit behind App.Instance.CheckAndDoProductActivation(this), and each proceeds only if that returns true. Product Activation calls App.Instance.DoProductActivation(this, false) directly. On load, once the sender is initialised, DoProductActivation(this, true) runs if User.IsProductActivated is false. Exactly what the boolean changes inside App, and what CheckAndDoProductActivation does when the user declines, still needs a look. I'm only calling these from the form. The buying UI lives in a separate BuyMessageCreditsDialog, shown modally with this form as owner. The shared wizard also changes so that Next and Finish occupy one slot: Next shows on every page except the last, which shows Finish. The activation flow probably relies on that.

Some edge cases to handle. The startup prompt runs after Initialize, so the sender is ready whether or not the user activates then. The F5 shortcut must not clash with anything else on the form, and I should check that. If the credits call throws after the connection has opened, the finally block still closes it. The user sees the exception text as written, so those messages need to be readable.

Tests should pin down several things. Both menus need consecutive indices matching the AddRange order. Send/Receive must carry F5. Each of Send/Receive, Check and Buy must do nothing further when the activation check returns false. The credits message text must come out exactly as given. The connection must be closed on both the success and the error path. The activation prompt must appear on load only when User.IsProductActivated is false.